The touch button and scroll pane scripts check whether an optional object reference is set by casting it explicitly, as in `(bool)downTarget`, `(bool)renderer` or `!((bool)markerFolder)`. The style is noisy and reads as if something unusual is happening. These guards should read as plain truthiness checks, the way Unity code normally does. Behaviour must stay exactly as it is: the same messages sent under the same conditions, and the same missing-object guards.

In this button class, `OnTouchDown`, `OnTouchOut`, `OnTouchUp` and the state-setting code guard their targets and `renderer` with explicit `(bool)` casts. On a `UnityEngine.Object`, that cast calls the type's implicit bool conversion. The conversion treats a destroyed object as false, just as it treats null as false. Writing the reference bare in an `if` or beside `&&` resolves to that same operator. So dropping the cast changes nothing at runtime: an unassigned or destroyed target still sends no message, and a missing renderer still leaves the texture offset alone. I am not replacing the casts with `!= null`. Unity's overloaded equality gives the same result for destroyed objects too, but the bare form reads most cleanly.

The same cleanup applies across the sibling touch button classes and the scroll panes, including the negated `markerFolder` check and the `stateOff && stateOn` pair. I need to confirm each checked field really derives from `UnityEngine.Object`. For anything else, the bare form would not compile or would mean something different. A test should cover a button with no `downTarget`, or with a destroyed one. Pressing it should send nothing and throw nothing. A button with every target set should still send down, out and up.